Editing a product in the inventory screen and saving it without touching anything should leave its fields as they were. Besides the ticket reprint flag, a product's SAT keys (ClaveProdServ and ClaveUnidad) must survive an edit, because invoicing depends on them.

Today the only guard is a test among the Telerik tests. It inserts a product with ReprintTicket set and empty ClaveProdServ and ClaveUnidad, opens PosInventarioMain, selects the row in gvProducts, clicks btnEditProduct and then btnSaveProduct, and checks only ReprintTicket. Because the keys are empty, it cannot tell whether the edit form carries the SAT keys back on save. I suspect the form reloads or rebinds them through the SAT catalog, so a product with real keys could lose them. That guess still needs a look in the form code.

I'm replacing that test with one in the Invoicing tests. That fixture has DescargaCatalogo, which probably loads the SAT catalog so that keys like "50202306" and "H87" can be resolved. It also provides the Forms.Find helpers and Forms.OpenTurn. The new test asserts ClaveProdServ, ClaveUnidad and ReprintTicket together as a single tuple after GetProductDataComplete, so a regression in any one of them fails it. The old Telerik test goes away because the new one covers it.